The HUD tests spell out their expected values through locals: a `mission` multiplier, and a `coins` count plus a `level`. The reader then has to work out what the test really checks, such as "x4", 600 coins, or medal 4. Across the test suite the tests are being tidied to state plain literal expectations. Duplication is being dropped at the same time. The two HUD tests should read the same way, with each expected number written out directly. What they check must not change.

In the score test, a local `mission = 2` is assigned to `NGuiHud.AchievementsMultiplier`. The assertions are then built from it: `plain % (1 + mission)`, `plain / (1 + mission) * (2 + mission)`, and the label `"x" + (2 + mission)`. The coin test adds `coins` (600) single coins, then expects `CoinLevel` to equal `level` (4) and only the medal at index `level` to be active. These locals hide the concrete expectations behind arithmetic. The existing comment, "2 for each mission set passed", already explains the 2. With literals, the multiplier is 2. Plain gain is a multiple of 3. Doubled gain is `plain / 3 * 4`. The label is "x4".

I'll inline the numbers rather than hoist them into shared constants. These values belong to these two tests alone, and the related tests in the suite (such as `SpeedRampsByDifficulty`) are getting the same treatment, so this keeps them consistent. I need to keep integer division in mind. `plain / 3 * 4` only equals four thirds of plain when plain is divisible by 3, and the modulo assertion right before it guarantees that. The ordering of those asserts should stay as it is.

Nothing outside this file depends on these locals. The checks the tests pin down stay the same. Gain must be positive and divisible by the base multiplier. Double points must raise it from x3 to x4. The points label must match `Score`, the power-up fill must sit within its bounds, and coins must be counted. For coins, 600 must reach level 4 with exactly one medal lit, and `Engine.Errors` must stay empty.